The record title-editing view model no longer builds. It still refers to old names for the record change types, the title-problem codes, the record category and the title tree mode, and those names no longer line up with the shared view models and data contracts. The "convert to produit" action also tells the parent screen that the record became a revue, so the parent may react as if the wrong conversion happened. I want the screen to compile against the current definitions, keep the same messages and behaviour, and report each action to the parent under its own change type.

Today this view model drives the title-editing actions on a record: start, validate, cancel, unlink, and the three conversions. After each action it calls `m_ParentViewModel.Refresh` with an `ExtraInfo` whose `Change` says what happened. It also keeps a static dictionary that turns each `OeuvreProduitData.Probleme` into a French message. `CanConvertir` gates conversion on the record being in redaction and having a known category. It also builds a tree view model for each title block in a fixed mode.

The `ExtraInfo.ChangeType` enum has no `CommencerRedactionTitre`, `ValiderRedactionTitre`, `AnnulerRedactionTitre`, `UnlinkIsu`, `ConvertirOeuvre` or `ConvertirRevue`. It has `StartEdit`, `TitresValidated`, `CancelledEditTitres`, `Unlinked`, `ConvertedToOeuvre`, `ConvertedToRevue` and `ConvertedToProduit`, so I map each refresh to those. The same drift probably affects `Probleme`, `CategorieEnregistrement` and `OeuvreTreeViewModel.TreeType`. I expect the current names there to be `PlusQueUnTitreCourant`, `OeuvreOCTSansTitresContenus` and so on, `Inconnu`, and `ReadOnly`. I still need to open those definitions and confirm each member before relying on them. Sibling editors in this namespace are being moved onto the same `ChangeType` names, such as `UpdateFailed` for stale-record reloads. That tells me renaming the references is the intended direction, not adding aliases back into the enums.

I am not renaming the enums back and not adding obsolete aliases. Other screens already use the new names, and two names for one value would let this drift creep back. The user-facing French strings stay exactly as they are, because only the keys change. Two problems, `IsuSansTitreAvecUnSeulTitreContenu` and `OeuvreOCTSansTitreAvecUnSeulTitreContenu`, still share one message, as their old counterparts did. I keep that rather than inventing new wording. For the tree, the block-detail list is display-only, so `ReadOnly` looks like the right mode. I need to check that it renders the same nodes the old mode did.

There is one real behaviour fix among the renames. The "convert to produit" command refreshed with the revue conversion type, a copy-paste slip. It now sends `ConvertedToProduit`. Any parent logic that branches on the change type will then see the right conversion. I should look at how the parent's `Refresh` handles these values, in case something was quietly depending on the revue value.

The comments next to each refresh describe when it fires, and I leave that control flow alone. Cancel and start refresh after success and after every caught exception. Validate's comment notes a lock conflict refreshes twice. Unlink refreshes even when the user answers No. The conversions refresh only inside the Yes branch. Some of these are questionable, but they are outside this change and I will not alter them here. `CanConvertir` keeps its meaning: no conversion while the category is unknown, now spelled `Inconnu`.

A test should check that every `Probleme` member has an entry in the message dictionary. A missing key after a rename would otherwise only show up as a runtime lookup failure. It should check that each command passes its matching `ChangeType` to the parent, especially that produit conversion sends `ConvertedToProduit` and not the revue value. It should check that `CanConvertir` is false when `Categorie` is `Inconnu` or `IsRedaction` is false. Beyond that, the project building cleanly against the current enums is the main check.